The master lookups that pick sizes, base methods and details for a column cannot yet match the column models against the master tables. A column's section can't be compared with a row of the 柱 master by type name, side ratio, number of sides and column depth. A base method can't be built from just its method code and name with the naming rule and flags taken from the 柱脚工法 master. The maximum rebar diameter from the rebar and PIN data has nowhere to live. Building a default column from the shipped database should give correct base and foundation results.

The column section model today holds `Type`, `RefSize` and a formatted `Info`, but nothing that lines up with the columns of the 柱 master: 形式名, 辺比, 辺数 and 柱成. Filtering rows for a given column would mean rebuilding those values at every call site in the master code. I would rather have the section answer those questions itself. `TypeName` is simply `Type.ToString()`, for comparing with 形式名. `NumberOfSides` gives 4 for `ColumnType.Square`, 2 for `ColumnType.Universal` and 0 for anything else, so round sections fall to 0. `CalcSidesRatio` and `CompareMatch` cover the ratio and the depth.

The ratio needs care with partly entered sizes. If `RefSize` has fewer than two entries, or its smallest entry is zero, I return 1 rather than dividing. That keeps a fresh, unfilled column matching square-ratio rows instead of throwing. `CompareMatch` treats an all-zero `RefSize` as "not entered yet" and accepts any row. Otherwise it compares only `RefSize[0]` with `decimal.Parse(row.柱成)`. 柱成 comes back as a string from the typed table, so the parse throws if a master row holds something non-numeric, and it depends on the current culture. That is acceptable for numeric master data, but worth keeping in mind. Both methods need `System.Linq` for `Min`, `Max` and `All`.

`ColumnBaseMethod` needs a constructor taking the method code and display name, since the master queries produce methods from a code and a name. The naming rule and the brace, clear-base, NEO, ECO, G, Nhb, LB, KB and PIN flags should come from the `TableColumnBaseName` row whose `HbV` equals the code, stopping at the first match. If no row matches, those fields keep their defaults, and callers should not assume otherwise. Adding this constructor removes the implicit default one. The class is `Serializable` and probably created with object initializers elsewhere, so I also declare an explicit empty constructor. I leave the existing field names as they are, including the oddly cased `isKBDB`.

The class that holds `L1` and `CreateName` gets a `MaxBar` property, the largest rebar diameter. It is compared against 配筋統合.最大径 and PINData.th_dia. I make it a double, probably matching the column type those tables report, so comparisons need no conversion.

These members only matter through the master queries that call them, so those still need a look to make sure they use the new members. Tests should build a default column for square, round and H shapes from the shipped database. They should check the resulting base name, plate size, material strength and foundation values. A focused check should also cover the edge rules: a ratio of 1 when a side is zero, 0 sides for a round section, a match on any row when sizes are all zero, and flags copied from the matching `HbV` row.